The end-to-end test suite for the Epicurious site covers sign-in, roles and the JSON not-found answer from the API. It does not cover what a signed-in user mostly does: adding a recipe, updating it, deleting it and editing their profile. It also does not check that the standalone pages (settings, change password, review, forgot password, View1) render at all. Regressions in these flows can ship unnoticed. I want tests that drive each flow over HTTP against the running site, check the visible outcome, and fail when a page stops rendering.

The test class already has what it needs to drive the site. A Site fixture exposes an address. Client() builds an HttpClient with its own cookie container. Go issues a GET, or a form-encoded POST when a form string is given, and returns the final request path followed by the response body. SignedIn hands back a client already logged in under a given name and role. The existing facts lean on that combined string, for example the JSON not-found check on /api/x. What is missing is coverage of the user-facing recipe and profile flows and a basic check that the other pages render.

The recipe form carries many fields: int, recipeUnit, servingQuantity, ActiveTime, TotalTime, Name, Quantity, ingredU and recipetitle. Repeating that string in every test would be noisy. I'll keep it as one class-level constant ending with "recipetitle=", so each test appends its own title. The profile form gets the same treatment, ending with "n=" so the new name is appended. Update and delete pages address recipes by numeric id, and the test cannot know that id in advance. So I'll add a small Regex helper that returns the first capture group, and use it to read the id out of the listing pages. The pattern "(\d+)\">Title<" assumes the list renders anchors that end in the id right before the title text. That is probably true of updateConfirm and Delrecipe, but I still need to look at those views to confirm the markup. For the profile id I'll match "generalinfo/(\d+)" on the Myprofile page.

Isolation matters because the fixture is shared across the class. Each recipe test signs in as a different user (cook, cook2, cook3) and uses a distinct title, so rows from one test cannot satisfy or break another's assertions. That holds even if rows persist across tests. The assertions check the rendered summary on Myrecipe, "Soup: I, 2, 4, 5m, 9m, Leek 3 g". That pins down the order in which fields are shown, not just that the row exists. For the update, I swap the ingredient Leek for Bean and change the title. Then I assert the edit page pre-fills value="Stew" before the update and the new summary appears after it. For delete, the check is simply that the title vanishes from Myrecipe.

The profile test renames user "old" to "new". The edit page must pre-fill value="old". The strongest evidence the rename stuck is that a fresh client can sign in as "new" with password "pw" and land on a /Home/myprofile/ path. Asserting StartsWith on the path half of Go's result does that neatly. It depends on SignedIn using "pw" as the password, which I should confirm.

For the static pages, one fact loops over the five paths and asserts each body contains "<h1>" with an anonymous client. That is a cheap render check. It also pins down that these pages do not require sign-in, which I believe is current behaviour but should verify. Only the regex using directive is needed as an import, and nothing outside this test class changes.